The country-selection screen for money transfer resolves its localized texts through a generated `StringResources` accessor. Other Android screens are moving off their own key holders (`LocalizedStrings`, `LocalizationKeys`, `Constants.Localization.Keys`) to plain string keys passed to `LocalizationHelpers.GetString`. This screen should do the same so it no longer depends on that accessor class. The texts affected are the popular and all countries headers, the title, the no-results message and the "for …" search line. What users see must not change: same keys, same texts, and the same lowercased, quoted search query.

Right now every localized label on this screen comes from `LocalizationHelpers.GetString(StringResources.X)`. That covers the popular and all countries headers in `SetupControls`, the select-country title, and `SetUpNoResultTextView`, which sets the no-results text and a "for" line built from `_searchEditText?.Text`. The search-layout update uses the same "for" key again, lowercases it, and wraps the query in double quotes. The only thing tying this file to `StringResources` is these member accesses. The wider effort is to call `GetString` with literal key names everywhere, as the dashboard card, rate comparison, BNPL and add-beneficiary screens are doing.

I'm swapping each accessor for a string literal whose text matches the member name: `MoneyTransfer_PopularCountries`, `MoneyTransfer_AllCountries`, `MoneyTransfer_SelectCountry_Title`, `MoneyTransfer_BankSearch_No_Results` and `MoneyTransfer_BankSearch_For`. Before doing that, I need to check that each `StringResources` member really evaluates to its own name. If any member maps to a differently spelled key, the literal has to use that spelling, or `GetString` will miss and the label will show a fallback. I'll also check whether this file has a `using` that exists only for `StringResources`. The rate-comparison file drops a using that is no longer needed, so this one may need the same cleanup.

Another option would be one shared constants class. I'm not doing that because the other screens in this effort use inline literals, and keeping the pattern uniform matters more here. The cost is that the compiler no longer catches typos, so each key has to be spelled exactly right. `MoneyTransfer_BankSearch_For` appears twice and both uses must match. The surrounding logic stays as it is. `SetUpNoResultTextView` still builds a placeholder from a usually empty search text. The later formatting still lowercases the translation and quotes the query.

A test should open the screen under at least one non-default locale. It should check that the headers, title and no-results texts resolve to real translations and not raw key names. It should also search for something with no matches, such as "fra", and confirm the line reads the lowercased "for" word followed by the query in quotes.